Several of our Unity scripts spell out names more verbosely than needed, for example `UnityEngine.Debug`, `UnityEngine.Object` and `base.transform`. The multiplayer screen script is one of them. The noise makes the code harder to read and review, and it is inconsistent with the style used elsewhere. I want these spelled-out forms reduced to the short form wherever that short form means the same thing. Behaviour must not change: log text, server-list rebuilding and joining should all work exactly as before.

In `UIMultiplayer`, `TryJoinToServer` and `RequestRefreshServerList` log through `UnityEngine.Debug.Log`. The server-list rebuild destroys old `ServerItem` objects with `UnityEngine.Object.Destroy` and creates new ones with `UnityEngine.Object.Instantiate(UIServerItem)`. Nothing is wrong in behaviour. The full qualification is just clutter next to files that already write `Object.Destroy` and `Vector3.one` directly. The fix is to write `Debug.Log`, `Object.Destroy` and `Object.Instantiate`. I keep every log string, the busy check on `tcp_getRoomsList`, and the destroy and instantiate sequence exactly as they are.

The one real risk is name resolution. The short `Debug` or `Object` only binds to the Unity types if no other imported namespace supplies the same name. `using System;` would make `Object` ambiguous, and `using System.Diagnostics;` would do the same for `Debug`. Those ambiguities are probably the reason the long form was there. So before shortening, I still need to look at this file's using directives. If one of them conflicts, I will either drop that import or leave that one call qualified. The same cleanup applies to the other scripts that drop `base.` and `UnityEngine.` prefixes. The only check needed is that the project compiles without ambiguity errors and behaves the same: refreshing the list still clears and repopulates the server items, a repeated click while a request is running still logs "already busy", and joining logs the server name as before.